The mail proxy code has some clumsy idioms that make it harder to read. The accept loop spins on a `1 == 1` condition, and the whitelist object is declared on one line and assigned on the next. These should read as ordinary, idiomatic C# without any change in behaviour.

The proxy's listener loop runs forever by testing `1 == 1`. That works, but it reads as a mistake or a leftover, and `while (true)` says the same thing directly. Further down, in the spam check that runs when `containsSpam` is still false and `mailAccount.UseWhiteList` is set, the code declares `Whitelist whitelist;` and only then assigns `new Whitelist()` on the next line. Merging the two into one initialising declaration is shorter and leaves no window where the variable is unassigned.

I'm keeping this purely cosmetic. The loop body, the `whitelist.find(mailMessage.from.Trim())` call and the spam flag logic all stay as they are. The same split declaration also appears in a couple of other files: one with the same whitelist check using `isSpam`, and one with an HTTP `reply` string. I'll tidy those the same way for consistency. Since behaviour doesn't change, existing whitelist filtering tests should simply still pass, and no new test is needed.